Magic parameters in the simulator are stored as text. Examples are HP fractions, knockback force, buff amounts, effect scale and time, shield points and cooldown values. All of them are parsed with the current thread culture. On a machine set to a locale that uses a comma as the decimal separator, a value such as "0.15" parses wrongly or throws. The same data then gives different results on different clients. Parsing has to give the same number on every machine, whatever the OS locale, so that the simulation stays deterministic.

The magic action code reads each parameter value `pValue` as a string. Sometimes it splits the string on ';' first, and then it calls `float.Parse` with no format provider. That call uses the current culture. The table data is written with '.' as the decimal point. On a player's machine set to a locale like German, "0.15" is read with ',' as the decimal separator and '.' as a group separator. Depending on the exact string, the call throws a FormatException or quietly returns a much larger value. In either case the outcome depends on the OS locale. The comment on the HP-percent branch says the value goes through Round3 "so every simulation gets the same result". Parsing that varies by locale breaks that promise before rounding even happens.

The float parses in this method are the ones to fix. They cover HP percent, knockback force and knockdown time, the MAXHP, ATTACKPOWER, ATTACKSPEED and MOVESPEED families with their _PER variants, SCALE, BLINK, DEATH, the ATTACKWEIGHT float, ATTACKPOWER_UP, HP_UP, the effect time, scale and local offset fields, BUFF_TIME, DEFENSEPOWER and DEFENSEPOWER_PER, JUMP, REFLECT, DOTDMG, the shield fields, COOLTIME and the life-steal percent. Each one gets `System.Globalization.CultureInfo.InvariantCulture` as its provider.

I considered setting `CultureInfo.DefaultThreadCurrentCulture` or the thread culture once at startup. That is a smaller edit, but it changes global state for the whole app, including UI formatting that should respect the user's locale. It also depends on every thread that runs the simulation having picked up that setting. A helper such as `ParseFloat(string)` would shorten the lines, but it is a new name for something the framework already does clearly. Passing the invariant provider at each call keeps the behaviour local and makes each call obvious. I'm writing the fully qualified name rather than adding a using directive, so the change stays within these call sites.

The `int.Parse` calls are a different case. They handle ATTACKWEIGHT's first field, COOLTIME's type, and the life-steal HP values. Integer parsing of plain digits is much less exposed, because no decimal separator is involved. The only locale-dependent piece is the sign. For that reason I'm leaving them alone here. Whether other files parse the same table data with the current culture still needs a look, since the same bug would come back there. The `imsi` value in DEATH is parsed but never used. I'm keeping the parse as it is, so malformed data still fails the same way it does now, just independent of locale.

Some edge cases don't change. Values that are already integers, like "5", parse the same in any culture. Strings that already contain a comma as the decimal point, if the data has any, would now be misread under the invariant culture. So the table data should be checked to confirm it uses '.' throughout. Trailing whitespace and exponent notation behave the same as before, because only the provider changes and the NumberStyles stay the same.

A test should set `CultureInfo.CurrentCulture` to something like "de-DE" and run a few representative branches. It should check that an HP-percent value of "0.15" on 2000 max HP gives 300 before weighting, and that a knockback string such as "3.5;0.5" produces force 3.5 and time 0.5. It should also check that a shield string like "100;key;1.5" gives an HP factor of 1.5. The same test under "en-US" should give identical results. Running it under a culture where '.' is the group separator is the important case, because that is where values would otherwise be silently wrong instead of raising an error.